The print preview test does not really exercise paging or zoom. Its sample document holds a single table row, so it probably fits on one page, which makes the "Next" button and the "2 / n" page label checks weak or meaningless. The zoom drop-down in the preview window has no coverage at all. I want the test document to run onto at least a second page, with the leftover rows carried over. I also want the test to confirm that picking zoom entries in the preview changes how the preview control shows the pages, so regressions in paging or zoom get caught.

Today the sample document built in the test fixture has a heading, a rule, a blank line and a table with exactly one PrimitiveRow ("Motor" / "R 100") with a black 1f border. The preview test clicks buttonNext, reads labelPage, expects it to start with "2 / ", and expects the total to be at least 2. With one row the body probably never leaves page one, so that assertion leans on whatever else pads the document rather than on real table overflow. I will build the row inside a loop, 80 times, numbering the first cell "Motor " + i so each row is distinct. That is more rows than one page holds, so the table has to split and carry the rest onto the next page. The border and cell widths stay as they are.

For zoom I add one more Preview step to the DialogDriver sequence. It sits after the page label is read and before the page setup button is clicked, so the later landscape and setup checks keep their order. In that step I fetch previewControl and comboZoom through DialogDriver.Field. I set SelectedIndex to 0 and record AutoZoom and Zoom. Then I set index 3 and record AutoZoom and Columns. I check the control's state rather than the combo text, because that is what the user sees and it does not depend on the labels.

The test should pin index 0 to "False 1", which is probably a fixed 100% view, and index 3 to "True 2", which is probably an auto-fit two-page view. The collected strings get compared to that exact pair after the dialog closes. If the combo's entries are reordered, this assertion fails on purpose. The existing page and landscape assertions stay unchanged.